Two problems in the settings screen. First, when the wallet balance request fails, the screen retries forever and the loading window never closes. With no connection the user is stuck with no way out. A failure should close the loading window, keep the last wallet value on screen, and show the error message. Second, opening the screen a second time picks up the wrong tab sprites, because the buttons may still show the previous tab's look. The sprites should be captured only once.

When the screen opens, it sets ButtonOffSprite from accountButton.sprite and ButtonOnSprite from gameplayButton.sprite on every open. The comment says this assumes gameplay shows "on" and account shows "off". That only holds the first time. If the user left the screen on another tab, the buttons keep that look, and the captured sprites come out swapped or wrong. ResetObject and the tab handlers depend on these two fields. So I'll capture the sprites only while either field is still null. The capture still has to run before OnGameplayButtonClick.

In GetReward, any Reward_post.error starts GetReward again as a nested coroutine and yields on it. With a persistent failure this nests without limit and LoadingWindowPanel2 stays up. I could add a retry counter, but the other error paths probably surface the error directly, and a counter still leaves the user waiting. So on error I'll ForceHide "LoadingWindowPanel2" and Show "DynamicErrorPanel". Then I'll fetch the active screen as a DynamicErrorScreen and call InitializeMessage with the error text. The wallet text isn't touched, so it keeps its previous value. The doc comment on GetReward needs to describe this new behaviour.

One edge case: the `as` cast returns null if the panel isn't a DynamicErrorScreen. That still needs a look against how other screens use the panel. Tests should cover two things. A failed request should hide the loading window once, show the error with the request's message, and leave the wallet text unchanged. A second open after switching tabs should keep the original on/off sprites.